When a channel has no reading type, its column header in the export comes out with stray extra spaces after the channel name, before the units. Headers should read cleanly, with a single space between name and units, matching channels that do have reading types.

Today the header is built by concatenation. The channel name, or the channel property when the name is empty, gets a trailing space. The reading type also gets a trailing space, and the two are joined. When GetReadingType() is null or empty, the reading-type piece is still a bare space, because in C# null plus " " gives " ". The header therefore ends in two spaces. Whatever follows it, probably the units, lands after that gap. The ": " suffix is already guarded by a null-or-empty check, so only the joined prefix is at fault.

I will branch on string.IsNullOrEmpty of the reading type. Without one, the header uses the descriptor with TrimEnd. With one, the concatenation stays as it is, so headers with a reading type are unchanged. Another file's GetChannelName builds the same string and needs the identical fix, or the two outputs will drift apart. One edge case: TrimEnd also strips trailing spaces that belong to a user-entered name. Tests should cover null, empty and present reading types, and the fallback to the channel property, and check the exact header text including spacing.